The solution currently fails to build. In the exam-results service, the periodic-check recalculation call no longer matches the facade's signature, and the results-serialization call needs tidying. Both should compile and behave as before, so that exam results from the cloud can still be saved, loaded and recalculated.

When a loaded exam result creates a new document, the service builds a one-item list of mgo_kli and calls _emplFacade.RecalcPeriodicCheckTerm with only that list. The facade method takes an Action<string> logAction as a second parameter, so the call does not compile. I am making that parameter optional on the facade. Here, though, I pass an explicit no-op lambda rather than relying on a null default. The facade hands logAction on to RecalcPeriodicCheckTermForClients, and I haven't checked that every path there guards against null before invoking it. A no-op is harmless either way.

In the save method I drop the explicit List<ExamResultForChopDTO> type argument on SerializeDataToJsonFileWithEncryption. The compiler should infer it from results, which keeps the call short and avoids a second place to update if the element type changes. I still need to confirm that the inferred type matches what the loading side deserializes.

A check should confirm three things. The project builds. Loading an .exres file that creates a document runs the recalculation without a null-delegate exception. A saved file loads back correctly.